When the property scene (and, similarly, the reward panel) is opened more than once, its buttons start reacting several times per click: one tap on Reward, Back, Start, a skill button, Get, Clear and so on runs its action repeatedly, for example charging or granting twice. Each button should run its action exactly once per click however often the scene is shown. Also, a mouse-up should close the unlock panels only when it lands on neither Clear nor MiddleClear.

The setup code in PropertySceneControll subscribes every handler with += to the button's OnClick event: Reward_Click, Back_Click, StartButton_Click, GetCold_Click, Close_Click, the three skill handlers, Get_Click, Close1_Click, ManJiSure_Click, Clear_Click and MiddleClear_Click. That code probably runs each time the scene becomes active, not just once, so each visit adds another copy of the same delegate and one click fires all of them. ReWardControll does the same thing in OnEnable, which runs on every enable.

The smallest fix that keeps the wiring where it is: before each +=, remove the same method group with -=. Removing a delegate that is not subscribed does nothing, so the first visit behaves as before and later visits leave exactly one subscription. I prefer this to moving the wiring into Awake, because I don't want to change when the buttons become live, and to a "wired" flag, which would be extra state. In ReWardControll each handler is wrapped in new System.Action, but delegate equality compares target and method, so removing a fresh wrapper still matches.

Update uses ||: it hides the panels when the click misses Clear or misses MiddleClear. That only works because both buttons sit on the same spot. What is meant is "on neither", which is &&. I'll reword the comment in the scene builder to match. Tests should reach the property scene more than once (through StartButton and WeponSystem, or through Continue on several saved passes) and then check that one click changes the counts only once.